The strategy member dialog, and the strategy forms that use it, stop building cleanly once the Entities area has sub-namespaces whose names match the DTO types. One such sub-namespace is Entities.AccessorGroup. Inside the Brarovo.Card.Client.Plugin.Management.Entities namespace, the plain names AccessorGroup, Organization and AccountType no longer reliably mean the Presentation DTO classes. The forms must keep referring to the DTO Organization, AccessorGroup and AccountType without ambiguity, so that the build works and the type checks that fill the account-type list keep matching the real members.

AddStrategyMemberForm sits in Brarovo.Card.Client.Plugin.Management.Entities and uses the short names Organization, AccessorGroup and AccountType. It uses them for the accountTypes field, the constructor parameter, the is/as checks that fill listBoxAccountType, and the cast of listBoxAccountType.SelectedItem when it builds the StrategyMember. There is now a namespace Entities.AccessorGroup, and C# resolves a simple name to a nested namespace before it looks at imported types. So AccessorGroup in this file refers to that namespace, and the file no longer compiles. Organization and AccountType probably have the same exposure.

I can fix this in two ways. One is to put using aliases inside the namespace block, which the Service and AccessorGroup forms do. The other is to qualify each use as Presentation.DTO.X. This file uses the names in only a few places, so I qualify each one. That way each is/as check says plainly which type it tests, and the file does not depend on alias order or on which sibling namespaces exist later. A wrong resolution in an is check would be the worst outcome, because the organization and group branches would quietly be skipped and the account-type list would stay empty.

Behaviour must stay exactly as it is. An organization still offers the account types of its non-deleted accounts. A group still uses the list passed to the constructor whenever that list is non-null, even if it is empty, and falls back to the AccessorTemplate's non-deleted accounts only when the list is null. The remark about binding that runs before useAccountType and accountTypes are set still applies, and I leave it alone. AddEditStrategyForm and the counters form use the same short names in the same namespace, so they need the same qualification. I should also check the rest of the Entities code for other bare uses.

A test should check that the plugin builds. It should then check that choosing an organization lists its non-deleted account types. For a group, it should check that a null list gives the template's types, and that an empty non-null list gives nothing from the template. It should also check that the chosen AccountType arrives in the StrategyMember as the DTO instance.